When the copy of a downloaded update package fails right at its start, for example because a file sits where the page's folder should be, the app logs "移动文件失败". After that, a manual applyUpdate does not install the next available package. Retrying should install the newer package and refresh the page, so a single failed copy does not block all later updates.

The update path copies the package into wwwroot/WebUI. If that copy throws before anything is written, the error goes to A_Error.txt. The state that marks an update as in progress or applied then probably stays set, or the old version record stays behind. A later applyUpdate call then either refuses to start or treats the stale package as current. I still need to check exactly which flag or record survives the failure. The fix is to clear that state on every failure path, not only at the end of a successful copy, so the next call starts clean. I prefer this to adding a special "retry" branch, which would leave other early failures stuck too.

The test should reproduce the failure at start. It places a plain file at wwwroot/WebUI, starts the app, and waits for "移动文件失败". Then it removes the blocker and the first package and serves 20990104. It calls CSharpUpdateObj.applyUpdate() and asserts "\"started\":true", then waits for "正在刷新页面". Last, it checks that Cashier/index.html holds the new content and that Updatefile/version.txt reads 20990104. The finally block deletes both served packages even when an assertion fails.